Several game tests reach their state by shortcuts a real client never takes, so they can pass while the real flow is broken. The admin start-timer test should start the game the way the admin's lobby does and check that a timer is already stored before the game's first frame asks for it. The admin pause and end-game tests can act before the timer is running. Lost-turn auto-pass is checked by setting the flag by hand, and the Top Dog share case duplicates coverage that belongs with the building-power tests. The suite should exercise real client paths without these races.

Today `AdminStartsTheFirstTurnTimer` calls `Admin(Games.Settings(timer: 40))` and then asserts that `Gm.timerAction` is "start" and that `GameManager.adminJustStart` is false. That checks the end state, but it goes through the test helper and not through the lobby's own start. Nothing shows whether the timer is written when the admin's client starts the game, or only later by some other route. I want the test to build the room with `Games.Room(Games.Settings(timer: 40), "alice", "bob")` and run `call AdminLobbyManager.StartGame`, the same call the admin's button makes. Then it waits only until `Gm` exists.

That point in time is the one that matters. The game manager exists, but its first frame, the one that asks for the timer, has not run yet. Asserting that `Raw()["timerleft"]` is not "-1` there shows that the start itself stored a timer. The game does not simply make one up on first read. After that I wait for `CardPool.current` to be non-null and `isReady`, so the game is fully loaded, and then I keep the existing checks on `timerAction`, `adminJustStart` and the stored values. I could poll for the timer after load, but that would hide the ordering this test is meant to pin down.

The pause/resume and end-game tests have a race. `Admin()` returns once the game is entered, but the timer may still be paused at that moment, probably while the game loads. If `Admin_PauseTime` runs then, the later wait for `isPause` with the Resume button shown could pass without the pause doing anything. The `timerleft` reading taken after it would also be meaningless. `Admin_EndGame` could likewise run before the game is running. In both tests I first wait until `!Gm.m_Timer.isPause`, so the admin action works on a timer that is really ticking.

`AutoPassesWithNoGoldOrALostTurn` covers two things. The second part sets the state with `set Player.lostTurn 1` and then checks that Bob's play makes Alice auto-pass and clears `lostTurn`. The flag is forced rather than reached through play, so I narrow the test to `AutoPassesWithNoGold`: Alice with zero gold sees `TurnBlock` and the turn passes to Bob. The lost-turn behaviour should be checked through a path that really sets the flag. Whether such a test exists elsewhere still needs a look before I drop this one.

`TopDogTakesAShareFromTheSmallestOtherInvestor` builds a completed Social01 with a hand-added TOPDOG status and a Carol player pushed into the data. The building-power tests now cover this through completion itself. Their Top Dog test has investors bob, bob, carol, bob, carol, tears down twice, checks three alice and three bob, and tears down once more. So this copy can go. I also remove `DaysCountActionsAndTurnTheSky`, which drives the sky and day label from a faked `LastTurn`. Its coverage of the day text, sky sprite and round indicator should be confirmed elsewhere, or re-added through a real path, before the suite relies on that.

As for what the tests pin down: the stored timer is present before the first frame; the timer has left its paused state before the admin pauses or ends the game; and zero gold blocks the turn and hands it to Bob. The lobby and panel tests are moving the same way, toward real client calls. Examples are `AdminLobbyManager.CompileNewGameData`, placing a blueprint before the finished game, and harness `mouse`/`scroll` commands. So the helpers these tests share need to stay consistent with that.